The two sentence-validation overrides in this command class, SentencesSentenceFail and Sentences_2ndSentenceFail, hold their outcome in a local called result2. Each method also takes a parameter named result of type BuildRemoveResult, so anyone reading the code has to keep stopping to work out which "result" is meant, and what true or false actually says about the check. Please give that local a name that states what it means: whether the sentence validation passed. Behaviour must not change. Every branch, return value, message and call order stays as it is.

Both methods follow the same shape. They cast qToneProject.Option to NY2Option and set the local to false when the cast gives null. Inside the else branch there are early exits, after a switch and after the pin-type message that uses GetPinTypeName, and each one sets the local to false and returns it straight away. At the end the local becomes true. In the 2nd-mode method it is instead set from the outcome of POP_JUMP_SentenceFail, which runs only after all marking is done. The local is just a carrier for the pass/fail verdict. Its name, result2, reads like a second copy of the BuildRemoveResult parameter called result, and that is the confusion to remove.

I'll call it passed. True means validation succeeded and the build can go on. False means a sentence check failed. That fits both the null-option path and the error paths. I'm choosing a plain rename over a rewrite into direct returns, such as return false in place of the assign-then-return pairs. A restructure would be tidier, but it touches the control flow around the nested loops and switches, and the explicit goal is no change in behaviour. A rename can be checked line by line. I'll also leave the comments about marking order and the -1 check untouched, because they describe ordering, not the variable.

Every use sits inside these two methods: the declarations, the false assignments on the null path, the assign-and-return pairs, the final true or the if/else around POP_JUMP_SentenceFail, and the final return. I need to catch every one in both methods so nothing still refers to the old name. The parameter result keeps its name, because it is still passed on to POP_JUMP_SentenceFail. Nothing outside these methods can see the local, so no other file needs changing.

Tests should pin behaviour that stays the same. A project whose Option is not an NY2Option returns false from both methods. The failure paths that produce the pin-type messages, including the " (2nd Mode)" suffix, still return false. The 2nd-mode method returns exactly what POP_JUMP_SentenceFail decides once marking has completed. A clean project returns true. Since these checks already hold, the main proof is that the project compiles and the existing tests pass unchanged.